Three of the conversion test classes (member, slab/wall and foundation) each carry their own private copy of the same small helper. It turns a string into the bytes of a fixed-length, space-padded ASCII text field for the fake job files they write. The copies are identical, so any fix or clarification has to be repeated three times and they can drift apart. I want one shared definition that all the job-file writers in the test project use. The bytes each test writes, and so what the tests check, must stay exactly the same.

The member conversion tests build their job files by hand: a polygon file through a BinaryWriter, plus column and girder member and section files as raw byte arrays. Every text slot in those layouts is a fixed-width ASCII field: the hai and sta file names (10 bytes), the FgoName mark (20), FUGO entries of 32, 7 or 9 bytes, and single-byte flags such as KEIJYO or Type. The class gets those bytes from a private Shared Field function that pads the text with PadRight to the length and encodes it with Encoding.ASCII. SlabWallConversionTests and FoundationConversionTests each declare the same function, with the same body and the same summary.

Nothing here is broken. The problem is the duplication. ConversionTests already holds the shared job-file writers, such as WriteGridFile, declared Friend Shared, and the other test classes probably call it. The text-field helper belongs beside those writers. I'll move one copy into ConversionTests as a Friend Shared function with the same signature and body, and delete the three private copies. Friend is enough because every caller is in the same test assembly, and it matches how WriteGridFile is exposed. I considered a separate module or an extension method on String. A module would add a new home for one three-line function when a home already exists. An extension method would change how every call site reads for no gain.

In the member tests, each call becomes ConversionTests.Field with the same arguments. That covers the polygon record writer, WriteColumnMemberFile, WriteColumnSectionFiles, WriteGirderMemberFile and WriteGirderSectionFiles. The slab/wall and foundation classes get the same treatment, including the foundation footing writer's blank fill of 128 - 45 bytes and the slab writer's field built from EncodedStringTable.DecodeText308(). I will pass that value straight through and not touch it. The trailing comments stay where they are, even if their columns shift. After the local functions are gone, the Imports for System.Text in these files may or may not still be needed. That needs a look, and I'll keep it if anything else there uses Encoding.

The behaviour has to stay byte-for-byte the same, so I keep the existing quirks. PadRight never truncates, so a text longer than the length yields more bytes than the slot. In the BinaryWriter records that would shift every later field. In the CopyTo calls it would overwrite the following bytes or throw if it runs off the array. All current inputs fit, so I won't add truncation, because that would quietly change what a bad fixture writes. Field("", n) gives n spaces, and Field("", 1) is how a blank single-byte flag is written. Encoding.ASCII turns any non-ASCII character into '?', and that stays as is.

ConversionTests is a test class itself, under the same AddinSharedState collection attribute as the others. A Shared helper on it carries no instance state, so calling it from the other classes does not tie their lifetimes together.

For verification, the member, slab/wall and foundation conversion tests should pass unchanged, since their fixtures must produce identical files. If I add anything, it is a small check that Field returns exactly length bytes, space-padded, for a short mark and for an empty string. That fixes the contract all three classes now share, so a later edit to the one definition cannot change the fixed-width layout without a test noticing.